Two problems show up when selecting and loading SQLite report files. A report file whose folder no longer exists is not refused with a clear open error. With separate publisher and subscriber files, if the chosen time window has no calls in the publisher file, loading stops with "No port activity data found." even though the subscriber file has calls. Both cases should behave sensibly, and tests should pin them down.

When a report file cannot be opened, OpenRawServerDataDB catches OleDbException. The SQLite provider probably throws SQLiteException instead, so the failure escapes rather than being logged as "(error) Failed to open local settings Sqlite file…". I'll catch SQLiteException there and word the log text to match. In the test I'll point Next at a path under a missing "gone" folder. I'll check only the message prefix with StartsWith, because the rest carries the provider's exception text. The existing check that the selection tab stays on TPSelectionSqlite then also covers this refusal.

For loading, ButtonLoad_Click returns early when dtdata has no rows. That is right for one file but wrong with RBDoubleDBFile checked, where the publisher's empty result should be judged together with the subscriber's. I'll skip that early return in the two-file case. Time filtering probably also depends on CreatedDateTime being stored in the fixed yyyy-MM-dd HH:mm:ss form rather than through culture-dependent ToString, so I'll store it that way. While here, I'll re-enable controls on the two null-object returns so the form isn't left locked. The test moves StartTimePicker to Day.AddHours(12), loads again, and expects zero inbound and MWI calls with one notification and one TRAP dialout, which come only from the subscriber file.